The public static property on ColorDataController that holds the path to the bundled ColorDictionary.json is misspelled "ColorDictionartyLocator". It should be spelled correctly so callers and readers find it by the expected name and the typo doesn't spread further.

ColorDataController exposes a settable static string, ColorDictionartyLocator. It defaults to the main bundle's ResourcePath plus "/ColorDictionary.json". LoadColorDictionary passes it, fully qualified, to Helpers().DeserializedColorDictionary. The only problem is the stray "t" in the name. I'm renaming it to ColorDictionaryLocator and keeping its default value and its get/set behaviour exactly as they are.

I'm doing a straight rename rather than adding a correctly named property and keeping the old one as an alias. Keeping both would leave two names for the same setting. Because the property is public and settable, other code might read it or override the path. I need to search the whole solution for ColorDictionartyLocator and update every use; the LoadColorDictionary call is the one I already know about. A build is the main check: any reference I miss will fail to compile. A simple test could assert that the renamed property still ends with "/ColorDictionary.json".